The shop popup has fallen behind the data and UI layers it uses, so it no longer builds or shows the right things. Skill descriptions in the big popup ignore the hero's level, though skill text now depends on it. The small reward popup reads an item texture field that is no longer the one meant for display. Stamina labels use an outdated enum bound, and the buy-type icon refers to a renamed currency. The popup should show level-correct skill text, the item's display icon, valid stamina labels and the right currency sprite.

Today the big popup builds its description by calling ToGameText_Skill(skill, out needSlotContent) on the skill data, with no notion of who is reading it. Skill text now scales with level, so the call has to carry one. The shop is always about the local player, so I pass fcSingleton<fcPlayerInfo>.Instance.m_PlayerHero.p_level, the same hero-level source the clear-reward scroll view uses. I should still check that m_PlayerHero is always set when the shop can open. I prefer this to having the skill data look up the player on its own, which would tie data to player state.

The small popup loads its texture from data._shop_item_tex. The shop data's display image is now _icon, so I switch CreateTexture to that and keep MakePixelPerfect as it is. The buy-type switch matches fcE_SHOP_BUY_TYPE.DeathMatchPoint, which is now GamePoint. It keeps the "DeathMatchGold" sprite, since only the enum name changes, not the art.

The stamina branch only appends a label when the type is below fcE_STAMINA_TYPE.Max and not None. Max no longer marks the end of the real stamina types. ActivityCount now does, and anything from there up is probably an activity counter with no "GT_" text key. So I bound the check with ActivityCount and leave the None exclusion in place.

Tests should cover four things. A skill item's description should follow the hero's level. The small popup should show the item's icon. Stamina types at or above ActivityCount should give no label, while the ones below it give "GT_<type>" plus the stamina word. A GamePoint price should show the DeathMatchGold sprite.